The save/load tests cover loading a game back to the phone call and little else. Several save behaviours can break without any test failing: overwriting a slot and renaming it to a name that is already taken, deleting a slot, how the slot list treats saves that have metadata against older saves without it, a flush during an EX game, a demo save from past the demo's last chapter, and the in-dialog keyboard that writes typed text into a variable. I want tests that fix each of these behaviours so that a regression in saving, loading or deleting is caught.

The test class today has a helper, CallOnThePhone, that starts a new game, answers the first dialog at the set menu, and then uses the Phone. The existing tests build on that path and check music, seen flags and the "Hello?" line after loading. Nothing drives the overwrite, delete, listing or demo paths. The keyboard test I have in mind needs the same start but then goes a different way from the set menu, so I am splitting the first half into ToSetMenu. CallOnThePhone calls ToSetMenu and keeps its Phone steps. That leaves its behaviour as it is and avoids a second copy of the four opening steps.

Several tests need saves to exist before any menu is opened. Driving the save menu through the UI for each of those is slow and brittle, so I am adding a small Save(slot) helper. It runs the Memory.Save enumerator until it ends, which makes the setup synchronous.

For overwrite and delete, I save "Morning", change a value, save "Evening", then open the load panel. From there I pick the entry two rows down and confirm "Overwrite this save?". I clear the seven characters of "Evening" with backspaces and type "Morning". The expected result is that a clash with an existing name adds a bang to the new slot, so SaveFiles returns "Morning!" and "Morning", in that order. That order is a claim about how the list is sorted, probably newest first, and I still need to check it against SaveFiles. After that I move right to the delete side, go down three rows to the older "Morning", confirm "Delete this save?", and expect only "Morning!" to be left. The row counts depend on the menu layout, so I need to check them when I run the test.

The listing test saves "Dusk" with a set and a chapter. It then copies the .rom to "Old.rom" with no meta file and writes an empty EX_Memory.rom. SaveFiles should return Dusk and Old but leave out the EX slot, and numSaveGames should be 2. saveInfo should hold set and chapter for Dusk and have no entry for Old, which stands in for a legacy save. Deleting Dusk should remove its .meta file as well. I sort the result before comparing because copying files does not give a reliable order.

The EX flush test sets $exSaveOnFlush, calls Flush(true) and runs a frame. It expects EX_Memory to exist while the normal slot list stays empty.

The demo test saves at chapter 2, opens the load panel, and sets isDemo only after that so the menu builds normally. It then selects the save and expects the "past the end of the demo" popup as the active menu, $completed_demo set, and guiObjects still null, meaning no scene was loaded. isDemo is reset in a finally block so later tests do not inherit it.

The keyboard test goes from the set menu to the pad and checks the "Sign the pad:" prompt and the "0/12" counter. It types "Nina7" and expects $signature, a length of "5", and the substituted line "Nina signs the pad: Nina7." to appear. The navigation steps depend on the set's content, so I need to confirm them in the game data.